In sweep_rate_set, the local that holds the parsed txtDataRateB value is named `boltzman`. It has nothing to do with Boltzmann and misleads anyone reading how the sweep range is derived. The variable should have a name that says what the value is, so the range calculation reads correctly. Behaviour must not change.

Today sweep_rate_set declares `boltzman` next to carrier, submit and range. It fills it with MegKiloText_to_double(txtDataRateB.Text), and carrier gets the same from txtDataRateA. The range is then computed as (carrier + boltzman) * 2.5 and cast to uint for new_range. Nothing in that use is about a physical constant. The value is a second rate added to the carrier, so `subcarrier` describes it much better. Other cleanups that go with this one strip ticket codes out of region labels, and this rename fits the same goal of readable source.

It is a pure rename of a local. I only need to touch the declaration, the assignment and the range expression. The logic stays the same, including the carrier >= 20000000 branch. I'll check that no other `boltzman` use remains in the method so it still compiles. No new test logic is needed. An existing check that the same A/B inputs still give the same new_range is enough to confirm nothing shifted.